The pattern of trimming a driver-filled, NUL-padded string buffer at its first Chr(0) is copied in several places: error text logging, list names, firmware version, record names. Each copy is the same inline Substring/IndexOf expression. I want one shared way to read such buffers, so the places read them the same way and there is one spot to fix or change.

Today LogDriverError, ListName, the firmware-version log in FirmwareUpdate and the record-name assignment in DatenLesen each repeat `x.Substring(0, x.IndexOf(Chr(0)))` on a buffer the driver fills. I'll add a small public helper, DriverText, in the DatenHandling module, document it as "the buffer up to its first Chr(0)", and route all four callers through it. ListName stays as a named wrapper because its intent (the name of a list description) reads better at call sites, and its summary notes that LiName keeps the raw driver buffer. I keep it a plain function rather than an extension method so it matches the module's existing style.

I am deliberately not changing behaviour. If a buffer has no Chr(0), IndexOf returns -1 and Substring still throws, just as before. Tightening that is a separate decision. Other places that slice driver buffers the same way probably exist and still need a look. A test should pin that DriverText returns the prefix before the first NUL, including an empty string when the NUL is at position 0.